The repeat-bill form still uses the old names for the admin access flag and for the "find active users" query. Across the project these members now go by other names, so the form no longer matches the enums it depends on. Update it so that it builds against them again. Admins must still get the same visibility, save and delete controls, and the user combo must still list active users.

In frmRepeatBill the load routine and the save routine both check GlobalSettings.CurrentUser.IsAllowed(User.UserAccessFlag.IsAdministrator). That check decides whether the visibility label appears and whether Save and Delete are enabled. On save it also decides whether UserID is set from optVisibility. Before LoadUserCombo, the form fills _Users with UserList.DBFindEnum.IsActive. The enum members are being renamed throughout the project. Other forms such as frmUsers and ucInmate are moving to User.UserAccessFlag.IsAdmin. Each of them previously used a different spelling: Admin, AdminUser. So this form probably won't compile until it uses the new names too: IsAdmin for the flag and AllActiveUsers for the user query.

I could add aliases to the enums and leave the callers alone. That would keep several names for one value, so I'd rather switch to the single name. Nothing else here should change: the ordering comment about loading _Users first, the meaning of CheckedIndex 0 versus 2, and the DBFind argument of 0 all stay. I still need to check that AllActiveUsers really returns the same active set as IsActive did. A test should confirm that an admin sees the visibility controls and Save/Delete enabled, and that the combo lists the same active users as before.